The dialog's answer field on sel_form is named result_ptr_ptr, which reads like a pointer-to-pointer even though it is a plain int set to 1 or 0. Please give it a clear name so callers and tests read naturally. Dialog behaviour must stay exactly as it is.

sel_form stores which button closed it in a public int, result_ptr_ptr. Its constructor sets it to 0, yes_but_Click sets it to 1, and no_but_Click sets it to 0. The name is misleading. It is not a pointer, and every reader has to check the class to learn that it just holds 1 or 0. I will rename it to result. I will not expose a DialogResult instead, because every caller already compares against 1, and switching would change semantics rather than fix a name.

Because the field is public, every reader must move with it. That covers the three checks in nfs_hls_select's init path (both language branches, plus the chip-2 init_reg check), the local copies in the reset and init-register handlers, the doc comment, and the DialogTests assertion. Those locals are renamed to result too. The test should keep pinning that result is 1 only for the first button, and that no_but is visible only in mode 0.